The test helper that looks up a field's ID by name currently finds it by scanning the serialized home item for a field with a matching name hint. That only works for fields the home item actually carries. Tests need to resolve any template field's ID by name, whether or not the home item has a value for it.

Today `FieldId` serializes `HomePath` and walks every descendant `JObject` until it finds one whose `nameHint` equals the requested name. Then it returns that object's `fieldId`. The lookup therefore depends on the home item's serialized output including the field. A field that is unset on home, or that is probably left out of the serialized form for another reason, makes `First` throw. That ties every test using `FieldId` to the content of one item.

The reliable source is the template tree itself. I'll serialize `/sitecore/templates` with `scope: Descendants`, ask only for `id` and `path`, and pick the first item whose path ends with "/" + name. Anchoring on the slash stops "Title" from matching "SubTitle". One risk remains: two templates defining fields with the same name would collide, and `First` quietly takes whichever comes first. The other files probably need the serialize query to accept a `scope` argument that returns `id` and `path`. A test should confirm that a known field resolves to its real ID.